The test for loading a web from the server and testing its pages only covers files with all-lowercase names. A page whose file name has uppercase letters, such as Cenik.html, is never checked. The test should confirm that such a page is loaded, tested, and reported under its lowercased URL, so that mixed-case uploads behave predictably.

The test uploads three files under secJana: index.html with a toplist link, sub\page.html and styl.css. It then runs Webxx.LoadFromServerAndTest and collects every tested URL with its HTML in a SortedList. It expects exactly index.html and sub/page.html. So it already pins that the backslash becomes a forward slash and that the CSS file is skipped. Nothing tests letter case. I want a fourth upload, Cenik.html, with non-ASCII body text, and I want it to appear among the tested pages as cenik.html under strRoot. That pins both the lowercasing and that such a file is treated as a page.

No other code file changes, so I expect Webxx to lowercase file names already when it builds URLs. If it does not, this test will show it, and that still needs a look. The expected array must follow the SortedList key order, so cenik.html goes before index.html. The existing checks on the sub-page HTML and the toplist ID 123 stay as they are.